In StickmanRagdoll, the local vector used to throw the ragdoll's rigidbodies is named randomHorizontal. Its y component is random too, so it is a full 3D direction, not a horizontal one. The name misleads anyone tuning or debugging the death effect and should describe what the vector really is.

At present the method collects every Rigidbody in the children and builds one vector from three integer Random.Range(-100, 100) draws. It normalizes that vector and pushes each body along it with a force from Random.Range(minForce, maxForce), which is 300 to 399 because the integer overload is used. The object is then destroyed after 4 seconds. Nothing zeroes the y component, so "horizontal" is simply wrong, and a reader might expect the parts to stay level when they can go up or down.

I'm only renaming the local to randomDirection in its declaration, the Normalize call and the AddForce call, and behaviour does not change. I'm not removing the y draw to make the old name true, because the existing comment treats the single shared direction as intended and I don't want the effect to look different. The same kind of naming clean-up is happening in other scripts, so this fits that batch. There's no behaviour for a test to check. A compile is enough, plus a quick look that the ragdoll still scatters as before.